The true-binocular tour module leaks cube-map textures. When only one eye's textures load before the other fails or is cancelled, the loaded eye is dropped without being freed. When a second move starts before the first one has swapped in its new pair, the pending pair is overwritten and never freed. Disposing the module also skips the base class's cleanup. Every loaded texture should be freed exactly once, and the on-screen pair should never be freed while it is still shown. Long tours otherwise keep growing in memory.

Today `GetInterruption` starts both eye loads directly inside `UniTask.WhenAll`. If either load throws, the catch only raises `InterruptionAbortException`, so the eye that finished is lost. On success it always sets `toFreeCubemaps = cubemaps` and then installs the new pair. `Foo` frees `toFreeCubemaps` after the fade but never clears it, so the field always looks pending. If `Foo` does not run between two interruptions, the first pending pair is overwritten and never freed. `Dispose` calls only `FreeCurrentTexturesBuffer`.

I will hold both eye tasks in locals before awaiting. In the catch I free whichever one completed successfully, using a small helper that checks `AsTask().IsCompletedSuccessfully` and returns null otherwise. `Foo` resets `toFreeCubemaps` to default after freeing it, so a non-null pending pair now really means the last move never swapped its pair in. In that case `cubemaps` holds textures that were loaded but never shown, while the shown pair is the one still pending. So I free `cubemaps` and leave `toFreeCubemaps` as it is, instead of overwriting it. Freeing the pending pair instead would pull textures that are still on screen.

I still need to confirm that `assets.FreeTextures` accepts null arrays, since the helper passes null for an eye that failed. I should also check that calling `AsTask()` on an already-awaited UniTask is allowed here. `Dispose` should also call `base.Dispose()`. The sibling binocular module has the same pattern and gets the same treatment. Tests should check three things: a failure in one eye frees the other eye's textures; two interruptions without an intervening `Foo` free the unshown pair and keep the shown one; and each texture is freed only once.